In the v1_0_1 Pdb model API, the name-to-type lookup does not resolve "CustomerData", so payloads naming that type cannot be mapped to a model class. It should resolve to the CustomerData model, matching how the other API versions handle it.

The v1_0_1 Pdb namespace has a switch expression mapping type-name strings such as "PointOfTime", "LicenseFileData" and "FileExportMetaData" to their typeof results under Generated.Pdb. "CustomerData" is not one of the cases. Any lookup by that name therefore falls to whatever the default arm does, which I still need to check. The v1_1_2 and v1_2_3 factories are getting the same entry at the same time, and they create instances rather than return types.

The fix is one more arm, "CustomerData" => typeof(Generated.Pdb.CustomerData), placed after FileExportMetaData like in the other versions. I keep the string-literal style this file already uses instead of switching to nameof the way v1_1_2 does. I need to confirm that Generated.Pdb.CustomerData really exists in the v1_0_1 namespace, or this won't compile. A test should resolve "CustomerData" and assert that it returns that exact type, and also check that a name next to it, such as "LiveDataLogMetaData", still resolves as before.